The media library update saves at most 32 files per pass and silently skips one file in each chunk. Every matching file in a batch should be processed exactly once per pass, so updates finish in fewer rounds and do not rely on later re-queries to catch the skipped ones.

In UpdateMediaLibrary, `enumerator` is a deferred `Take(saveChunkSize)` over `processEnumerator`, which looks like a live enumerator over the 1024-file batch. `Any()` pulls the first element just to test for emptiness, and the following foreach enumerates again, continuing from the next element. So the file consumed by `Any` is never processed. Skipped files still match the query and come back later, but that wastes a slot each pass and re-queries more often than it should.

Materializing the chunk with `ToList()` is the smallest fix. Both `Any` and the foreach then read the same buffered files, and the chunk can never hold more than saveChunkSize items. Peeking with MoveNext would also work, but it complicates the loop. The old comments describing the skip need rewriting. A test should pin down that a batch of N files is saved in ceil(N/saveChunkSize) passes with no file left out, and that an empty batch switches to QueryItems.